On machines whose regional settings use a comma as the decimal separator, the firmware check for iLink units misreads or rejects values like "7.14". The comparison should behave the same whatever the Windows locale is, so streaming setup works everywhere.

Right now the iLink branch calls Convert.ToDecimal(db.Unit.Firmware) with no format provider, so it parses with the current thread culture. Firmware strings are stored with a dot, like "7.14". Under a culture such as de-DE the dot is not the decimal separator. It is probably taken as a group separator, which turns "7.13" into 713 and wrongly passes the >= 7.14 test. Other strings may simply throw. The comment above the check already says that unparsable text throws, and that stays true.

The smallest fix is to pass CultureInfo.InvariantCulture to Convert.ToDecimal, which needs a using for System.Globalization. I considered decimal.TryParse as well, but that would change the existing throw-on-bad-input behaviour, and that is outside this fix. Other Convert.ToDecimal or double parses of firmware elsewhere in the file probably need the same review. A test should run under a comma-decimal culture and check that "7.13" fails the threshold and "7.14" passes.